PlayerControllerCustom does not compile at the moment. It compares the current game mode against a bare `GameMode.Adventure`, while the other call sites now go through the enum nested in GlobalGameplayManager. It also still imports the `RewiredConsts` namespace. The soul mode code calls a helper for reading the move stick's direction, and that helper is missing. Callers also expect to call `Death()` without naming a killer.

I want the class to build again and to behave the same as before. The soul should aim where the stick points, and it should keep its last aim when the stick is released.

The adventure check in EffectiveEmptyControlledHandling resolves `GameMode` as a bare name. The other sites, such as the achievement, StatisticsManager, buildTools and MultiplayerSpecialBehaviors, are moving to `GlobalGameplayManager.GameMode.Adventure`. I'll use that qualified form here too so that every comparison goes through the same nested enum. The `RewiredConsts` using goes. I believe nothing in this file needs it, but I should confirm that once the build runs. `Death(GameObject killer)` becomes `Death(GameObject killer = null)` so that killer-less call sites compile. Because it is an override, I still need to look at whether the base Custom2DController declares a matching default. If it doesn't, callers typed as the base class won't see the default.

The soul code still references a method that reads the soul's stick direction, and that method doesn't exist. I'll write GetSoulDir with out parameters. untouchedDir is the raw horizontal and vertical input. dir is the same vector clamped to length 1. normalizedDir is the aim direction, which I keep in `soul.lastShootingDir`. Any nonzero stick updates the aim with its normalized vector. A neutral stick keeps the previous aim. On the very first use, when lastShootingDir is still zero, I seed it from GetSpriteDirection() so the arrow points toward the side the sprite faces rather than at a zero vector. The method also rotates `soul.shootArrow` using MagicGeometry.AngleFromVector2 so the visual always matches the aim. The timeSinceInState parameter is there to match the callers and isn't used yet.

I'd like tests for four cases. A diagonal full stick should keep dir at magnitude 1 or less. A released stick should keep the last aim. A fresh soul should aim along the sprite's facing. The adventure check should still fire only in Adventure mode while empty-controlled controllers are waiting.